The switch statements that dispatch on fieldId % 10 write every case label with redundant parentheses, such as "case (0):" and "case (7):". This happens in the field getter, the field setter, the field-definition lookup and the attribute lookup. It is legal C#, but it differs from ordinary C# style, clutters code that readers scan often, and may trip style analyzers. I want the labels written plainly as "case 0:" and so on, with no change in behaviour. Every field must keep resolving exactly as it does now, including unknown ids that fall through to false or null.

The class dispatches on field ids with a two-level scheme. The outer switch is on fieldId % 10. Each case then checks the full id with if statements, such as fieldId == 5063610 for endpointurl or fieldId == 4960952 for imageRegistry. The same shape appears in four methods. The getter returns the value and the matching "FieldSpecified" flag. The setter casts fieldValue to the field's type. The definition lookup builds an XmlManagedMsg.Fdef. The attribute lookup switches again on attributeName. In all four, the case labels are written in parentheses: (0), (2), (3), (6) and (7).

Nothing here is a bug. The C# compiler treats a parenthesized integer literal as the same constant as the bare literal, so "case (0):" and "case 0:" produce identical code. The need is readability and consistency: the parentheses look like an expression, hint that something non-constant might be going on, and do not match how the rest of the C# world writes case labels. Because the four methods repeat the same labels, the noise adds up.

I am only removing the parentheses. I could go further and replace the modulo bucketing with a single switch on the full fieldId. I could also build a dictionary from id to accessor. Either would change the structure and risk altering the fall-through behaviour that the comment in the getter explicitly relies on. That comment says any id ending in 0 other than 5063610, including the 0 returned for an unknown name, falls through to false. A larger rewrite would need its own review. This change should stay strictly cosmetic, so the bodies, the if conditions and the return values stay untouched.

The edge cases are about preserving that fall-through. In the getter, cases that miss return false. In the definition lookup they return null. In the setter and the attribute lookup they break out. Since only the label syntax changes, each bucket still covers the same residues. For example, 15407503 still lands in bucket 3 next to 7955803, and 2852486 lands in bucket 6 alongside 8157706. Residues that have no case still go to whatever follows the switch, which I am not changing. I should make sure I catch every occurrence in the four methods, so that no method is left half in the old style.

Only this file changes here, though sibling data-contract classes probably share the same generated-style dispatch. If so, they should get the same treatment for consistency. I should search the project for "case (" to find any I miss. Any generator or template that emits these classes would need the same adjustment, or the parentheses will come back on the next regeneration. That still needs a look.

For tests, I want round-trip coverage that pins behaviour rather than syntax. For each known id, setting a value and getting it back should return that value with the correct specified flag. The definition lookup should return the expected name and PrimitiveType for each id. An unknown id should return false from the getter and null from the definition lookup, and 0 in particular should return false. These tests should pass identically before and after the change, which is the point.